In DRPlayerSkillShield.CreateIcon, the local flag that records whether any shield icon was created is named `explosion`. This has nothing to do with shields and misleads anyone reading or changing the method. The name should say what the flag means, with no change in behaviour, so the method's return value and its one-time effects are easy to follow.

CreateIcon walks TargetAttribute, and for each true entry it asks DRShieldSkillManager to create a player shield icon, using the element at cnt+1, and sets a flag. After the loop, if the flag is set, it plays the positive influence target animation and the other once-per-call effects, including the laugh facial animation on TargetList entries. Then it returns the flag. The flag is called `explosion`. That name is probably left over from copying another skill, and it hides the fact that the return value means "at least one icon was created."

I'm renaming it to isIconCreated in its four uses: the declaration, the assignment in the loop, the check after the loop and the return. The logic stays exactly the same. I'm keeping the `== true` comparison rather than tidying it, so the change stays a pure rename. Callers of CreateIcon don't need to change, since the signature is the same. There's no behaviour to test beyond what already exists.